The detail-row visibility logic in the preview print report is hard to follow because its locals carry meaningless names like `str`, `flag2`, `strArray` and `num`. Anyone checking why a row or a price label is shown or hidden has to trace these back to the row's Item, the StampaPrev parse result, the split Prezzo parts and the parsed amount. Rename them so the code reads as what it means, matching similar cleanups in the other report and the logo-layout control. Behaviour must stay exactly the same: same visibility decisions, same parsing, same case-insensitive item match.

The detail handler reads the current row's Item and compares it, upper-cased, with `parameter_ItemPrev`. On a match it tries `bool.TryParse` on StampaPrev and treats a failed parse of "1" as true. When that passes, it shows the Detail band and splits Prezzo on a single space. Only when there are exactly two parts does it parse the second with `double.TryParse`, which uses the current culture, and hide `xrLabel_PREZZO` if the result is 0. A failed parse also leaves 0. The logic itself is fine. The trouble is that `str`, `flag2`, `strArray` and `num` say nothing, so the comments carry all the meaning.

I rename them to `item`, `parsed`, `prezzoParts` and `amount`. `result` already reads acceptably as the StampaPrev outcome, so I leave it alone. I could restructure the method instead, for example by caching the row view or replacing the `strArray != null` check (Split never returns null), but that changes shape and invites behavioural drift in an area meant to be a pure rename. I keep every expression, condition and call identical and only swap identifiers. The edge cases therefore stay as they are. A Prezzo that does not split into exactly two parts leaves the label's visibility as the previous row set it. An unparsable amount hides the price.

Nothing outside the method depends on these locals, so no other code needs to change. The sibling report gets `item1` renamed to `itemPrev`, and the logo control's `value2` to `value5` become the logo width, height and location names. A test, if one is added, should confirm the unchanged behaviour. A matching item with StampaPrev "1" shows the row. "0" or empty hides it. "EUR 0" hides the price and "EUR 12.50" shows it.